In the voucher management list (会计凭证管理 › 打印账单), ticking two vouchers and choosing either single-voucher print (单份凭证打印) or continuous print (连续打印) should produce one print preview that holds the lines of both ticked vouchers. The report should show each voucher's debit line and its zero-debit counter line, and nothing else. Today this path has no coverage, and the print may not pick up all ticked rows. Users print batches of vouchers this way, so a report that misses a ticked voucher, or adds other vouchers, gives wrong paper records.

The list form FrmCredenceList has a tick column "selec" in its MainList grid. There are two print actions. Btn_PrintAll_Click prints straight away. Btn_printother_Click first opens the FrmSetUnionDate dialog, which takes a bill number and is confirmed with Btn_Ok_Click. Both end in an FrmPrint whose dataset field MySet feeds the report. What I need to pin down is that both paths gather exactly the ticked CredenceIDs and fetch all of their lines. Whether the printing code reads the tick cell properly, or falls back to the current row, still needs a look in the form itself. If the two handlers build their query in different ways, that is probably where they diverge.

I'll write an end-to-end test in the existing Finance test class, using the helpers already in it. It posts two fresh vouchers, with summaries based on a tick-stamped value so they can't clash with other data: 1002 against 1122 for 70 and for 80. It looks up their credenceids, opens the list, switches the filter with Rabtn_Three_Click so the new rows are listed, and ticks both rows by setting the cell to 1. For each handler it pumps the list's background workers until the FrmPrint appears. Then it reads the first table of MySet and projects credenceid plus debitamt. I use an equivalence check rather than an ordered one, because the row order in the report is not what matters here. The expected set is four lines: each voucher's debit amount and its zero-debit credit side. After each check the print form is closed.

Edge cases: the Txt_billno field gets the stamp, so continuous print has a value to work with. The list is closed in a finally block, so a failure doesn't leave forms open that would upset later tests. The test also asserts that FinanceForms.Errors is empty and that ServerLog has no failures since the mark, which catches any server-side errors that happen quietly after the vouchers are posted.